Files picked in the add-in's folder view cannot yet be handed to anything outside SharePoint, for example copied to the clipboard as files. Each selection is kept only as a server-relative path plus its web's URL. What is needed is a way to download the selected files into a fresh local temporary folder and get back their local paths. That lets file-drop features work with real files on disk.

The folder view stores its selection in ucOpenFolder.FileLocationPathList. Each entry is a "relative path|absolute URL of the web" string, so nothing local exists to put on the clipboard. The relative part is server-relative, which means the download address has to be built from the scheme and host of the web URL. I use new Uri(parts[1]).GetLeftPart(UriPartial.Authority) and append the relative path, rather than joining it to the full web URL, because that would repeat the site path. The bytes come from FileOperations.GetFileContentAsync. I return a StringCollection because that is the shape the clipboard's file-drop list takes. I snapshot the list with ToList() before looping, since the selection can change while the awaits run.

Each call gets its own Guid-named folder under the temp path. That way repeated copies never collide with earlier downloads, and the file keeps its own name, the last segment of the relative path. Two selected files with the same name from different folders would still overwrite each other in one call. Entries without a '|' would throw, so the list's format probably deserves a look. ConfigureAwait(false) means the writes may run off the UI thread, but a caller awaiting it from the UI thread resumes there before touching the clipboard. A test should pin down the URL composition for a web under a sub-site path and the local file naming.